The tests for the menu scripts are harder to read than they need to be. Each button is built through a small generic helper rather than written out, and the button test resets global Application state by hand before it runs. The movie test's name also promises a check on each script's own material that it should not be held to. I want tests that build each script in plain view, without setup rituals, and whose names say exactly what they check.

Right now the button and hover tests build their scripts through On<T>, a generic helper constrained to MonoBehaviour with new() that only sets name. It saves almost nothing, and it hides the one detail that matters in these tests: which name each script gets. Writing new ExitButton { name = "ButtonStart" } directly makes the "wrong name does nothing" half of ButtonsActOnlyUnderTheirOwnNames obvious. HoverSoundPlaysOnlyOverMmm gets the same treatment. With no callers left, the helper goes.

The button test also sets Application.isQuitting to false and loadedLevelName to null before it starts. I want to drop that. The test should rely on Application beginning each run in that clean state, not patch it up itself. These are static fields, though, and xUnit does not reset statics between tests. So I still need to check that the Application stub starts with those defaults and that no other test sets them first. Otherwise the first Assert.False or Assert.Null could fail depending on test order. The test still has to pin down both halves: nothing quits or loads under the swapped names, and quitting plus loading "level" happen under the right names. I also rename the movie test to MovieScriptsLoopAndPlayTheirMovie. Its body should then assert only looping and playback, not which material the movie sits on, and I need to confirm the loop body matches that.